The vendor-specific device tests (Hik, Dahua, Sunell) repeat the same generic checks: vendor, IP, port, password, search serial numbers, and whether the locked device appears in search results. Meanwhile the shared search test that walks every simulated device only compares address and port and never checks serial numbers. I want serial numbers verified once, for every simulated device, in the shared search test. The vendor suites should then drop the duplicated generic assertions and keep only what is specific to each vendor.

Today the shared search test collects each DeviceSearchInfo as "IpAddress:Port" and compares that set against SimulatedDevices.All. The vendor suites fill the gap with their own checks. The Hik search test asserts a literal SerialNo and that LockedAddress was found. The Dahua one does the same and also checks Port. Sunell has a whole SearchAnnouncesEachSunellDeviceUntilStopped test doing search, serial and stop behaviour. That work is already covered generically or can be. Every new vendor adds another copy, and the serial literals sit far from the simulated device definitions.

I'll extend the shared test's key to "address:port serial", built from e.DeviceSearchInfo.SerialNo on one side and d.Serial from SimulatedDevices.All on the other. The set equality then checks serials and the presence of every device, the locked ones included, for all vendors at once. Its existing afterStop counter already covers the stop-then-silence check the Sunell test did with a sleep. With that in place, the per-vendor SerialNo asserts, the LockedAddress Contains checks and the Sunell search test can go. The Vendor, IP, Port and Password assertions in the creation tests are generic too, so I'll trim them and keep the IsType checks, which are the real vendor-specific point. Vendor-specific search fields such as DeviceType, MacAddress and channel counts stay.

I'm also removing Hik's AFailedAuthorizationTellsTheErrorAndTheBadAccount. I should confirm that an equivalent wrong-password check exists elsewhere before dropping it, because otherwise that behaviour loses coverage. The main risk in the shared test is a simulated device whose Serial doesn't match what its vendor reports. The set comparison should catch that as a mismatch.